Winning a character from the prize machine should not change which character the player has selected. Someone playing as character 1 who wins character 2 should still be playing as character 1 afterwards, with the prize simply added to their unlocked characters.

The prize machine test starts at the menu with a balance of 250, spins once and checks that 150 remains. It then checks that character 2 is marked purchased, along with the "com.dorverel.zcmc.actionhero" item. The test never picks a character first, and it never looks at which character is current afterwards. So if the award path also switches the current character, probably by reusing a purchase-and-select routine, nothing catches it. I want awarding to unlock the character only and leave the selection alone. The award code in the Characters or PrizeMachine logic still needs a look to confirm where the switch happens.

For the test, I first select character 1 and call CalculateRentAvalible, so the starting state is explicit and matches what the menu normally sets up. After Deactivate I assert that GetCurrentChar is still 1, alongside the existing purchase and prize-list assertions. That pins down both halves: the prize is granted, and the selection is kept.